The sell-side tests only exercise the market maker provider. Nothing checks the FIX publisher provider end to end: that a counterparty's trade capture report request reaches the program as an execution report request with the right user, subscription type and source users, that the program's acknowledgement goes back to the counterparty, and that fills go out as drop copies. I want a test that covers this flow against a real FIX client, reusing the existing acceptor setup and login check, so that regressions in the publisher are caught.

Right now the test class constructor builds a Maker by hand. It writes a temporary config file with a DEFAULT section whose StartTime and EndTime are both 00:00:00, then sets the data dictionary, logging, store path, sender comp id "MAKER", the port and one MakerSession. It wires NewLoginAttempt so that the login is checked against the users list, calling AuthSucceed or AuthFailed with an OnLogout, and it collects NewMessage into messages. All of this is tied to Maker. A publisher needs the same acceptor setup, the same login check and the same message collection. Copying the whole block would make the two drift apart, so I'll move it into one generic helper.

The helper, Listen<T>, is constrained to FixBaseProvider and ISellSideProvider. Everything it sets or subscribes to (ConfigFile, Port, Sessions, NewLoginAttempt, AuthSucceed, NewMessage) has to be available through those two types, and I still need to check that for the publisher base class. It takes the provider and a single session, registers the provider with the ProviderManager and returns it typed, so the constructor shrinks to one call and the test can use publisher-specific members. Both providers use the same sender comp id and makerPort. That works because each test creates a fresh instance and only the publisher test starts a second listener. The maker is registered but, as far as I know, it is not connected in that test, which I should confirm so the port does not clash.

For the publisher I need small concrete types. PublisherApplication is an empty subclass of FixPublisherApplication. PublisherSession extends PublisherSessionInfo and adds TargetCompID. Publisher derives from FixPublisherProvider as an acceptor with id 98, overrides Sessions, builds the SessionID from BeginString, SenderCompId and the session's TargetCompID, and returns an empty SettingsDictionary. That mirrors the pattern the Maker already follows.

The client currently always validates against the stock FIX 4.4 dictionary. The publisher's counterparty flavour sends values that dictionary rejects, such as SymbolSfx SP, so StartClient gets an optional flag that sets UseDataDictionary. The default stays true, so the existing tests behave as before.

The test connects the publisher, starts the client without the dictionary and waits for logon. It then sends a TradeCaptureReportRequest with Symbol "ALL" and subscription type '1'. It asserts that the resulting ExecutionReportRequest comes from internal user 6 and has an empty Symbol, meaning ALL becomes "every symbol". It also asserts the PublishTrades subscription type. The session's SourceUserIds is "1, x;3", which deliberately mixes a comma, a space, a semicolon and a non-numeric token, and the test expects the parsed result [1, 3]. That pins down how lenient the parsing is.

Next, an accepted ExecutionReportRequestAck must reach the client as an AQ message that echoes Symbol "ALL" and carries TradeRequestResult 0. Finally, an ExecutionReportDropCopy with id "r1", wrapping a filled order, must arrive as an AE message whose TradeReportID is "r1" and whose ClOrdID is the order's "o12". Together these checks fix the request mapping, the round trip of the ack and the drop copy's identifiers.